The timer-service restart command keeps its ServiceController in a local variable named TimerService. That name is PascalCase like a type or property, and it sits right beside the TimerServiceName member, so the two are easy to confuse when reading. The local should get a conventional camelCase name that says what it holds. This is part of a general naming cleanup across the utility commands. Behaviour and output must stay exactly the same.

For each instance, the restart loop builds a ServiceController from serviceName and the server's DisplayName inside a using declaration, and stores it in a local called TimerService. The local is then used for the Running check, Stop, WaitForStatus, Start and the second WaitForStatus. The messages use a separate member, TimerServiceName. Having both TimerService and TimerServiceName in one block reads as if they were related members, and the local's PascalCase breaks the camelCase style the other commands are being moved to in this cleanup, for example commandExecutor, siteId and site. I'll rename the local to serviceController. It says what the object is, and the loop body doesn't care which service it controls. I'm not choosing timerService, because that would still sit too close to TimerServiceName.

This is a rename only. Every use sits inside one try block, so all of them change together, and nothing outside the block can reach the local. TimerServiceName stays as it is, because it feeds the user-facing text. The existing oddities stay as they are: the stop-pending check that can never match after the Running guard, and WaitForStatus having no timeout. Those comments should still read correctly after the rename.

Nothing calls a local, so no other code depends on it. A test, if one exists, only needs to confirm that the command compiles and writes the same sequence of messages as before for a running service and for a service that is not running.